When the smudge settings panel is initialized without a UI document, or before the document has a root visual element, the early return skips restoring the saved smudge preferences and pushing them to the brush. The brush then paints with inspector defaults instead of the user's saved settings. Saved values should reach the brush whether or not the panel's UI exists. The bar should still be buildable once the document's root becomes available.

Right now the init method stores the document and brush, then returns at once if the document or its rootVisualElement is null. That return comes before the falloff (and the other values) are read from UserPreferences and before PushToBrush runs. So a hostless panel never applies the saved values, even though the existing comment says the push should make the brush and chips agree from the first frame. I'll move the null check and the uiRoot assignment to after PushToBrush. Then preference loading and the brush push happen every time, and only EnsureBar is skipped. PushToBrush probably has to tolerate a null smudgeBrush; the fallback already checks for null, but PushToBrush itself still needs a look.

When init returns early, uiRoot stays null. A later EnsureBar call would then fail for good, even once the document's root exists. So EnsureBar should try to take uiRoot from uiDocument when it is still null. BlurSettingsPanel has the same pattern and needs the same fix. Tests should cover three cases: with a null document, the brush gets the saved falloff; with a null root, no bar is built; and EnsureBar succeeds once the document's root becomes available.